In QuasaLiaTree's content-node counting method, the local that holds the current node during the count is called tempCurrent. The name doesn't say it is the position to restore afterwards, so it is harder to see that the method leaves the caller's cursor where it was. Give it a clearer name without changing behaviour.

The counting method starts count at 1 and copies currentNode into a nullable local, tempCurrent. It then calls SetRootNodeAsCurrent and walks the tree with GetNextContentNode, which moves currentNode. At the end it assigns the stored value back with a null-forgiving operator. The local exists only to preserve and restore the caller's position. "tempCurrent" reads like a scratch cursor used during the walk, which is misleading next to the code that really does move currentNode. Renaming it to savedCurrentNode states its purpose.

This is purely a rename inside one method. The declaration and the restore assignment are the only uses, so nothing else needs to change. I'll keep the nullable type, the early-return check and the comments exactly as they are. The restore comment's typo "Rest" stays too, to keep the change minimal. Existing tests, if any, should still show that the count is unchanged and that currentNode is the same before and after the call.